The story test that walks a new player from tutorial step 18 to 19 no longer matches what the game does. After the sortie the test expects to land on the plain base screen. Instead, the game now opens a popup there, announcing that team position 2 has opened. The test then expects to pick a mission inside chapter 1, but at step 18 the guide appears on the chapter itself, before any mission list. The test needs to follow the real flow again: close the popup, open the chapter, see guide 2010. That way it keeps guarding the tutorial instead of failing or timing out.

Right now the step-18 test finishes the battle and waits until iTutorialSequence is 18 and 15 UpdateTutorialSequenceReq messages have been received. It then calls Results("SBase") and sends OnClickSortie to SBase. After that it calls Mission("c1"), which opens chapter 1 on SMission, waits for SMission2 to show its toggle, and waits for mission cell c1. At step 18 the flow now differs in two places. First, the results come back to SBase with PopupLF open, telling the player that team position 2 has opened. Second, once chapter 1 is submitted, guide 2010 shows right away, so SMission2's list and cell c1 probably never become reachable in the way Mission expects. The helper would just hang in its Until waits.

So I'll wait for Results("SBase/PopupLF") and send OnClickYes to the popup before the sortie click. For the missions screen, I'll split the first half of Mission into its own helper, Chapter(). It waits for Toggle0 on SMission, toggles it, waits for content c0, and submits it. Mission then calls Chapter and carries on into SMission2 as before, so other tests that use Mission("c1") keep the same steps. I prefer this to a flag on Mission, or to copying the four SMission lines into the test, because the two stopping points read clearly by name and the navigation is kept in one place. After Chapter, the test checks Guide(2010, ...) and then waits for step 19 with 16 requests, which doesn't change.

In the step-19 test the setup sends "0,0,112,6" to TouchTheTitle. I think that value already covers the fixed teams being told, as well as positions 4, 5 and 2, so only the comment needs to say so. That test should not see the new popup for position 2. Its later assertion on the PopupLF text, Say(19203), stays as it is.

What the test has to pin down: the popup really appears under SBase after the step-18 battle and closes with OnClickYes. Chapter 1 at step 18 shows guide 2010 with the exact text "A new mission has opened in this chapter. Choose it to sortie." Finally, the sequence reaches 19 with exactly 16 tutorial update requests. Any other callers of Mission are worth a quick look, to confirm they still expect to reach SMission2.